The browser-data collection in GalveVan is hard to read. The collector in GetBrowserData has a meaningless name, felem1. The category checks cast both sides to int before comparing against BuiltInCategory values for duct systems, piping systems and electrical circuits, which hides what is being tested. The sibling files have the same kind of naming noise. I want the code to say what it means, so the next person reviewing or extending system handling is not slowed down. Behaviour and output must stay exactly the same.

GetBrowserData builds a FilteredElementCollector named felem1, gathers every MEPSystem into ListEle, and then branches on categoryType. Each branch compares (int)categoryType against (int)BuiltInCategory.OST_DuctSystem, OST_PipingSystem or OST_ElectricalCircuit. The result sets the network element, the "机械" or "管道" label, and the classification string. The casts add nothing. If categoryType is already a BuiltInCategory, then comparing the enum values directly is equivalent to comparing their underlying integers, and it reads as the intent.

I'll rename felem1 to collector and drop the int casts in all three comparisons. I need to confirm that categoryType is declared as BuiltInCategory, probably cast from the category id a few lines above. If it were an int, the direct comparison would not compile. I'll keep the ToElements().ToList() chain rather than restructure the loop, because the aim is clarity with no change in behaviour.

The related files get the same treatment. In VisitTree, haved becomes hasValue, and the comments that mention it are updated. In InsertParts, obj1 and ele1 become parts and assemblyElement, and the lazy-creation comment follows. In the grid export, jobject2 becomes gridObject. The name lookup drops a redundant ElementType cast on Symbol, because FamilyName is reachable directly. A regression check should confirm that the exported JSON for a model containing ducts, pipes, circuits, assemblies and grids is identical before and after.